Several munition behaviours are wrong. A slowing bullet should freeze its target for one second of game time, but the slow runs out at a rate unrelated to real frame time. A beam launcher fired again on every update restarts its sound each time, so the clip stutters instead of playing on. Firing a beam with no target throws instead of keeping the current beam at its length. Some beam triangles can wind the wrong way and be culled, so parts of the beam vanish. All four should behave correctly and be covered by tests.

In Unit, the slow countdown is reduced by Time.fixedDeltaTime. That code runs per update, so the slow's length depends on how many frames run, not on how much time passes. The comment is right that the team clock cannot be used because it reads zero while slowed. Time.deltaTime is the right clock because it advances with game time. In the existing slowing test, after the hit leaves DeltaTime at 0, I'll record Time.time, run until DeltaTime is positive again, and check that the elapsed time is between 0.95 and 1.05 seconds.

In BeamLauncher, wakeup calls audio.Play() unconditionally. A launcher that re-fires every frame rewinds its clip each time. Guarding the call with !audio.isPlaying lets the clip continue. Launch(Targettable) dereferences targettable.transform, so a null target throws. I'd rather not invent a target position. With no target, the beam should stay where it is, the way a munition keeps its last target. So on null I only call wakeup, which re-enables the renderer and collider and resets the countdown, and I leave the length untouched.

For the test I need a small beam launcher: a sprite library with a "beam" sheet, an AudioSource, and a child with a mesh filter, renderer, box collider, Sprite and BeamSizer. The test does these steps in order:
- Launch at (2.5, 0, 0).
- Set audio.time to 0.05 and launch again, then assert the time is still 0.05.
- Launch with no target, then assert the length is 2.5 and the renderer is enabled.
- Walk the mesh triangles and assert each one's cross-product z is negative, meaning every triangle winds clockwise as the camera sees it.

The winding check probably needs a look in BeamSizer's mesh building in case one triangle is ordered differently. I'll fix that there if so.